The App class works out the app's data folder (the directory that holds the database) by repeating Path.GetDirectoryName(ResonanceContext.DatabasePath)! everywhere it needs it, including for the "don't ask again" file and the updater's logs path. Tidy this so the location is defined once and cannot drift.

Right now DontAskAgainFile builds its path from Path.GetDirectoryName(ResonanceContext.DatabasePath)! plus "update-dont-ask.txt". The code that launches the updater builds the same directory again, plus "logs", for the payload it sends to ResonanceCloudBridgeUpdater.exe. Both copies carry the null-forgiving operator. If one copy changes, the update marker and the updater's logs could end up in different places. I'll add a private static expression-bodied property for the data folder next to DontAskAgainFile, with a short doc comment, and point both callers at it.

I prefer a computed property to a cached field. It reads DatabasePath at each use, as the current code does, so it still works if that path is set or changed after startup. This is a pure refactor. The file name and the "logs" subfolder name stay the same, and the payload passed to the updater should be identical. Any tests only need to confirm that both paths still resolve under the database's directory.